In the starting-scenario script, the counter that drives the opening camera sequence is named `plus`. The name says nothing about what it tracks, so anyone reading `CamChange` or the comments about championship rounds has to work out that it is the current camera step. Please give it a name that describes its role, without changing how the sequence behaves.

`plus` is an int field that drives the intro camera sequence. In a championship round it starts at 0. In other modes it starts at 3, and the four starting cameras are turned off. `CamChange` runs every 2 seconds from `InvokeRepeating`. Each call pre-increments the field and switches on the result, so the camera cuts go through steps 1..5. The field is also set back to 0 later in the class when the mode is ChampionShipRound. The comments already explain these timings by referring to the field, so its name should say that it counts camera steps. `camStep` does that.

This is a pure rename. I change the declaration, all three places that set it to 0 or 3, the increment inside `switch(++...)`, and the comment that names it. The field is private (it has no access modifier), so nothing outside the class should depend on it. Still, I want to check for string-based access such as reflection or SendMessage before I'm sure. Nothing is stored to disk, so no saved data needs migrating. A test would check that the championship sequence still reaches CamViewDone after the fifth step at 10 seconds, and that the other modes still hit case 4 at 2 seconds and case 5 at 4 seconds.